The shared test helpers have picked up options and members that no test uses any more. These include the bid-section number and file name on the tender-file builder, the address on the enterprise-data stub, the tenderer's PFX path, a reflective field setter, the Env kept on the bid fixture, and a whole dictionary of display values that tests only ever read one entry from. This dead surface makes the fixtures harder to read and suggests variations that nothing exercises. The helpers should offer only what the tests actually need, and every current test should behave exactly as before.

The fixtures currently let a caller shape inputs that no test varies. `Env.TenderFile` takes `biaoDuanNo` and `name` besides `drop`. `Env.EnterpriseData` takes an `address`. `Shared` keeps `TendererPfx` as a public field, although it is only used once, to load `Tenderer` in the static constructor. `Priv` has a `Set` that writes a private field. `Bid` stores the `Env` it was built from. I plan to search the test project for each of these before touching them. If every caller uses the defaults, or never touches the member, I can hard-code the values ("BD-1", "tender.JDZF", "南京市中山路1号") and drop the members. The compiler will then catch any caller I missed.

For the PFX, I keep `CaPfx` public because tests probably sign or authenticate with it. The tenderer's PFX only feeds `Tenderer`, so I call `MakePfx("tenderer", ...)` inline where the certificate is created. The subject string and key storage flags stay the same, so `TendererCertBase64`, which the tender file embeds as `ZBREncryptPublicKey`, is unaffected.

The display-value accessor needs the most care. `Bid.Values` builds a dictionary from `SerialValueFromXml` split by `SplitSeralValue`, and keeps the first value when a name repeats. `Bid.Value` then looks one name up in it and returns null when the name is missing. Tests only use `Value`, so I fold the two together. I split into two `ArrayList`s, find the name with `IndexOf`, and return the matching value or null. `IndexOf` returns the first match, which keeps the first-wins behaviour for duplicate names. This also avoids building a dictionary just to read one key. I can use the fixture's own `Call` helper instead of a separate `GetMethod(...).Invoke`. One thing still needs a check: `Priv.Call` has to resolve the private `SplitSeralValue`, which takes `ref` parameters. Its lists are filled in place, since the same pattern works when production code passes its own lists. If `Priv.Call` cannot match that signature, the lookup would throw rather than silently return null, so a test would expose it right away.

I considered keeping `Values` alongside `Value` in case a future test wants the full set. But nothing uses it, and the goal here is to shrink the helper surface, not to anticipate needs.

Other parts of the code are being simplified alongside this. The credit-data worker now hands back lists that are filled only on success and updates the project XML in place. The rule tests gain a small helper that turns `ValidateAllPage`'s five parallel lists into tuples. None of that changes what the fixtures must provide, apart from the rule tests now needing `System.Collections.Generic` for their list of tuples. It is still worth confirming that no test reads `Bid.Env` or `Values` through those edits.

A test should pin down that `Bid.Value` still returns the first value for a name and null for an unknown name. The tests that build a tender file or credit data should keep passing with the fixed section number, file name and address. Running the whole suite after the removals is the real check, since every removed member shows up as a compile error if anything still uses it.